The memory-leak verification wrapper that our C3D binding classes hand out is still typed as MELROZOMemoryLeaksVerifiable. That name no longer matches the rest of the C3D-prefixed wrapper types. Callers that work with the C3D leak-check type need every class's getter and explicit cast to return C3DMemoryLeaksVerifiable. Today they cannot assign or cast these results to it without errors.

Right now BtreeOperation1Arg exposes GetMELROZOMemoryLeaksVerifiable and an explicit conversion operator. Both call the native BtreeOperation1argGetMELROZOMemoryLeaksVerifiable on NPtr and wrap the handle with MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, owner, false). The comment calls the result a borrowed, non-owning view that never frees the node. The owner link keeps the source object reachable. The only thing out of step is the managed type name, so I change the return types and the CreateByNative call site to C3DMemoryLeaksVerifiable. The same borrowed, non-owning construction stays.

I keep the method name and the native entry-point names unchanged, because renaming them would break callers and the P/Invoke mapping for no gain. The same edit has to go into every generated binding that exposes this view: MbVar, MbUserFunc, MbStringVar, MbBooleanMeshCreator, BtreeOperation3Args, MbCreator, MbTextLiteral, and probably more. The managed C3DMemoryLeaksVerifiable type itself still needs a look to confirm it provides CreateByNative in the overload each call site uses. MbTextLiteral's doc comments still cref the old name and should be updated too. A test should pin down that the getter and the cast both return a C3DMemoryLeaksVerifiable linked to the source object, and that disposing it does not free the node.